The scene host sets up several things its own way instead of the way the rest of the file does. It looks up the main camera, the event system and the character dialogue manager with a raw find followed by a component fetch. It also wires the urge option buttons and the Thalamus switch through a private delegate-binding helper. That helper fails quietly, and it decides what a "missing" method is differently from the other wiring in the file. I want the lookups and the button wiring to match the rest of the host, so that a scene missing one of these objects or methods behaves the same everywhere. It should also be clear which option handlers get hooked up.

Right now the camera controls, the event system and the character dialogue manager are fetched with GameObject.Find(name).GetComponent<T>(). If a scene lacks one of those objects, that fails as a bare null reference inside setup. The file probably already has a Found<T>(name) lookup for exactly this; that still needs a look. Using it gives these three entries the same lookup path and the same failure behaviour as the other objects the host resolves.

The buttons go through Calls, which uses Delegate.CreateDelegate with throwOnBindFailure false and returns an empty array when binding fails. So a method that is missing, or one that does not match a parameterless void signature, just drops out with no sign. That differs from how the file wires other listeners, which is probably through a Method(target, name) helper; its signature and behaviour still need checking. I'd rather test for the method up front with GetMethod and then wire through Method. That way the choice of whether to wire is explicit, and Calls together with its UnityEngine.Events import can go. For each option letter I'll loop over dialogue and movie. The dialogue manager gets "UrgeOption" plus the letter and the movie gets "Option" plus the letter, and a listener is only added where the method exists. I'll add a comment stating that intent. For TurnOn, I'll check story.Dialogue, the story's dialogue type, and wire Method(dialogue, "TurnOn") only if it has one.

There are edge cases. GetMethod(name) finds only public methods, and it throws AmbiguousMatchException on overloads. CreateDelegate with a plain instance target could probably bind non-public handlers too, so a private UrgeOption or TurnOn would no longer be wired. I need to confirm the story scripts declare these as public. If story.Dialogue is not the runtime type of dialogue, the TurnOn check could disagree with what actually gets called, so that is worth confirming. A null dialogue or movie would still throw here, just as before.

A test should pin down four things. The three lookups resolve the same components as before. A button whose option exists on only one of the two managers gets exactly one listener, and clicking it calls that method. An option present on both calls both. A story dialogue without TurnOn leaves the Thalamus switch with no listener and no error.